The receiver code no longer builds against the updated DIS7 enumeration library. The encoding-type and crypto-system values it switches on and compares against have been renamed, and the name `RadioType` is now ambiguous between our radio library and the DIS namespace. Behaviour must stay the same: µ-law decoding, PCM and Opus pass-through, and the encrypted-transmission filter. Separately, received radio volume comes out wrong because the antenna heights passed to the propagation model are scaled differently from the other coordinates. Volume should follow the real transmitter-to-receiver geometry.

The receive path branches on `voice.EncodingScheme.EncodingType`. µ-law payloads go through the G.711 decoder to little-endian PCM16 and then into `_audioFeeder.AddAudio`. Big-endian linear PCM and Opus are queued as they arrive, using either `VoiceData` or the signal PDU's data. Little-endian linear PCM goes through its own `byte[] d` path. The crypto filter compares `TransmitterPdu.CryptoSystem` against the "no encryption" value in five places. Without cockpit data or an aircraft type, only unencrypted transmissions are accepted. The F-16C branch reads cockpit args 707 and 701. Every other aircraft also hears only unencrypted traffic. All of these use DIS7 enum member names that no longer exist after the enumeration update. The other files are being moved to the same naming: `PDUType.SignalPDU`, `RadioAttachedIndicator.Unattached`/`Attached`, `EncodingClass.Databaseindex`, and so on.

The fix here is a one-to-one rename. µ-law becomes `EIGHT_bitmu_law_ITU_TG`. Big-endian PCM becomes `SIXTEEN_bitLinearPCM2sComplement_BigEndian` and is paired with `Opus361`. Little-endian PCM becomes `SIXTEEN_bitLinearPCM2sComplement_LittleEndian`. "No encryption" becomes `CryptoSystem.NoEncryptionDevice`. I am not restructuring the switch or the filter logic. Each branch must map to the same semantic value, and an endianness swap would produce loud noise without any compile error. So I am checking the big-endian and little-endian cases carefully against what each branch actually does. Only little-endian PCM uses the separate `d` path.

`RadioType` is probably now exposed by the DIS7 namespace as well as by `ATC4DCS_Radio`, so the bare name becomes ambiguous once both `using` directives are in scope. I could fully qualify every use. A `using RadioType = ATC4DCS_Radio.RadioType;` alias is smaller, keeps the call sites readable, and matches what the configuration form file does. That file also shows the radio enum now uses `Intercom`. Any `INTERCOM` reference elsewhere in this project still needs a look.

The propagation calls currently pass `AntennaLocation.z / 0.3f` for both the transmitter and the receiver, while x and y go through unscaled. These are ECEF coordinates, and all three axes should share one unit. Dividing only z by 0.3 looks like a metres-to-feet conversion applied to a single axis. That stretches the geometry along the polar axis, which probably inflates the computed distance for anything not on the equator and drives `_propagationMultiplier` down. I am removing the division on both ends in both places it occurs: the begin-transmission handler and the per-voice-packet handler. Fixing only one would make volume jump between the start of a transmission and its packets.

Several behaviours stay as they are. An all-zero antenna location still short-circuits to true. A multiplier at or below 0.1 still mutes. `SetVolume()` is still called right after the multiplier is computed. It is worth confirming that `AudioVolumeFactor_ECEF` expects metres on every axis. The outgoing side does not use 0.3 anywhere, and the transmitter PDUs are built with their own antenna location, so both ends should already be consistent.

Tests should cover each encoding path. A µ-law buffer should decode to the expected PCM16 bytes. A big-endian PCM payload and an Opus payload should both be queued unchanged. A little-endian payload should take the `d` path. The crypto filter should reject an encrypted PDU when cockpit data is null, when the aircraft type is empty, and for non-F-16 types. It should accept the "no encryption" value in each of those cases. For propagation, two antennas at the same altitude but at non-zero latitude should give the same multiplier as a straight metre-based calculation. Moving only the z coordinate should change the result by the true distance and not by a factor of 1/0.3.